Our view models each keep their own reference to the injected API helper, and each names it differently: some use a private underscore field, the scan screen uses a public property, and one booking view model uses an unclear short name. Anyone reading or changing the network calls has to learn a new name per screen, and it is hard to move the shared client into common code. All view models that talk to the backend should reach it through one consistently named member. Endpoints, payloads and behaviour stay exactly the same.

Right now `AvailableViewModel` takes an `IApiHelper` in its constructor and stores it in `_apiHelper`. Every backend call in the class goes through that field: the filtered available-resources search, the dynamic filter attributes lookup, the digital coupon validation, the time-frame restriction check, free/busy, add-ons for a resource, role resource groups, and the two chargeback configuration GETs. Other view models do the same thing under other names. `ScanViewModel` assigns a property called `ApiHelper`, `BookingOptionViewModel` uses `this._apiHelper`, and one chargeback/add-on view model calls its helper `zi`, a name whose meaning is unclear. None of this is wrong at runtime, but a reader has to learn a new name on each screen.

The plan is to make `_client` the single name, so that every view model reaches the backend the same way. The constructor will assign the injected helper to `_client`, and every `PostJsonAsync`/`GetJsonAsync` call site will use it. The route strings, the generic type arguments, the request objects and the `ConfigureAwait(false)` calls stay as they are. Only the receiver of each call changes. I'm not adding a wrapper or changing the `IApiHelper` contract. That would widen the change and mix a rename with behaviour. Keeping it a pure rename means the network behaviour can't move.

The member most likely ends up declared once in a shared base view model rather than in each class. Where it is declared has to be checked. If a class still declares its own `_apiHelper` or `ApiHelper`, that declaration must go or be renamed, or the class would be left with a stale duplicate next to `_client`. I also need to check whether anything outside these classes reads the public `ApiHelper` property on `ScanViewModel`, such as a page's code-behind or a binding. A public member is the one place where this rename could break a caller that the compiler may not flag, and binding paths are only strings.

Alongside this I'm adding `using Version = System.Version;` to `AvailableViewModel`, `ScanViewModel` and `BookingOptionViewModel`. Pulling in shared view model code probably brings another type or member named `Version` into scope, and any unqualified `Version` in these files would then be ambiguous or quietly bind to the wrong thing. The alias pins it to `System.Version`. Whether each of these files actually refers to `Version` still needs a look. If it doesn't, the alias is harmless, and it guards against the ambiguity appearing later.

Other view models that use their own name for the helper need the same treatment. I'll search for `_apiHelper`, `ApiHelper.` and any remaining `zi.` across the view models, so no screen is left on a different name. The comments around these calls describe behaviour, such as when add-ons are refetched, when resource type info is skipped, and the unlogged indexing after a failed property lookup in the scan screen. They stay true because no logic changes, so I'm leaving them alone.

For verification, the solution has to compile with no ambiguous-reference errors on `Version`. The useful test is a view model test with a fake `IApiHelper` injected through the constructor. It should assert that each load method hits the same route with the same payload as before, for example `/api/Resource/AvailableResourcesWithFilter`, `/api/FreeBusy` and the two chargeback configuration GETs. This pins down that the constructor wires the injected instance into the member the calls use, and that no call site is still pointing at an old, now-unassigned field.